The department name (진료과목) comes out blank on printed output, such as prescriptions and self charts. The lookup asks table kt for the bare department code, but kt files department names under "16" followed by the code. Department names should resolve and print from the kt data as it is really stored.

KwamokNameSeek today queries kt for kt_code equal to the trimmed department code, such as '81'. In the real table that row is keyed as '1681', because department entries sit under the "16" group. So the lookup finds nothing, and every caller prints an empty department. The fix is to build the key as "16" plus the trimmed code inside KwamokNameSeek, so it happens in one place. The other choice is to have every caller add the prefix, but callers already pass plain codes such as doctor_kwamok or wj_kwamok, and they should keep doing so.

The test fixtures have to follow the real layout. This prescription test seeds kt with '81' for 가정의학과, which only matched the old bare lookup. It now needs '1681', or the department will stop resolving here. The self-chart test should seed kt '1601' for 내과 against a doctor and patient with kwamok '01', and assert that "내과" appears in the PDF text. That pins down the prefixed key from end to end.